Converting text with a chosen line ending doubles every line break. For example, "a\nb" with CrLf comes out as "a\r\n\r\nb\r\n". Each line break in the source, including the ones an RTF paragraph mark produces, should become exactly one ending of the requested kind, with a single ending after the last line.

The loop reads the text line by line from a StringReader. For every line except the first it writes lineEndingString before the line, and then it writes lineEndingString again after it. Between any two lines, the terminator of one line and the separator of the next both land, so every break doubles. The comment in the loop even documents this, giving "a\r\n\r\nb\r\n" for "a\nb". Because each line already gets a terminator, the separator is redundant. I am dropping it along with the firstLine flag and keeping only the terminator. I could instead keep the separator and drop the trailing terminator, but the current output ends with exactly one ending, and that should stay.

Empty lines still come back from ReadLine, so blank paragraphs survive as consecutive endings. The comment needs rewriting to describe the new output. The test should convert RTF with two \par marks, using LineEnding.CrLf, and expect "Line one\r\n\r\nLine two\r\n". That pins both the blank line and the single trailing ending.